The give-route enum has a member called `LocalOrative`, which is unclear and looks like a typo. Its doc comment describes the online case where a resource item is still made locally. It should be renamed `LocalOnline` so the name matches its meaning and readers of the routing code aren't confused.

`UeiGiveRoute.LocalOrative` is the route `UeiCheatPolicy.GiveRoute` returns for a non-custom item when the network state is Server or Client. The comment there confirms it: online, resource items are always given locally. `UeiWorldSpawning` treats it the same as `LocalFactory` by falling through into the body-based spawn path. So the behaviour is fine and only the name is wrong. "Orative" says nothing, while the doc comment "Online, a resource item is still made here" plainly means a local, online route. `LocalOnline` states that directly and pairs naturally with `LocalFactory`.

This is a pure rename, so I'll keep the member's position and doc comment and change nothing else about dispatch. I have to update every reference: the enum, both return sites in `GiveRoute`, the case label in `UeiWorldSpawning`, and the assertion in `CheatTests`. I'll also check that nothing serializes or persists the name, since that could break. The existing test already covers the mapping from the Server state plus a non-custom item to this route. It only needs the new name so it still compiles and still checks that mapping.